On the sales invoice form, pressing F4 to look up a subscriber while the subscriber code box is empty does not tell the user anything useful. It should show a clear "subscriber code not entered" message ("كد مشترك وارد نشده است"), keep the form open and save nothing.

The invoice form already validates on save. An empty supplier gives one message, an empty number gives another, and an unknown subscriber code such as "99" gives "كد مشترك نا معتبر است". All of these go through the dialog service, so the test can collect them in dialogs.Messages. The F4 lookup on txtCodeMoshtarek probably goes straight to the database with whatever text is in the box. With an empty box it likely finds nothing, or fails to parse, and never reports a missing code. I want the F4 handler to check for an empty code first and report it through the same dialog service instead of querying. That keeps the messages consistent with the save path and avoids a pointless or failing lookup. Whether whitespace-only input should count as empty still needs a look.

I am extending the existing invalid-input test rather than writing a new one. After the failed save, the test clears the code and presses F4. It should then assert four messages in order, with the new one last. It should also confirm the form is not disposed and that tblForosh still has zero rows, so the lookup neither closes the form nor writes anything.